The code that recognises staff positions in a project compares position types against an enum nested inside the position data object. The canonical position type values live in the application's settings instead. Staff lookups should use those shared values, so the type codes are defined in one place and the nested enum can go away.

The tooltip code collects a project's staff positions by filtering `ItemsSource` with `FindAll` for `Typ` equal to `DataObjectProjektPositionTypen.Mitarb`. That enum is nested in `DataObjectProjektPosition` and holds only `Mitarb = 0`, so it duplicates type information that belongs with the other position types. The same comparison appears in the two BZP cleanup lookups that run when a project is deleted. I am removing the nested enum. Every caller therefore has to move to `Settings.PositionTyp.Mitarbeiter`; anything I miss will no longer compile.

I am only swapping the comparison target, not the surrounding logic. `FindAll` still returns a list even when nothing matches, so an empty project still shows "0 Mitarb." `Typ` is an `Int32`, so `Mitarbeiter` probably needs to keep the value 0, or existing rows stop matching. I still need to check that. A test should pin down the staff count and the tooltip text for a project with and without staff positions.